When the server's communication section is rebuilt, the ConnectedAP Address ends up with duplicate P elements. The copied IP and subnet mask sit alongside default placeholders such as 0.0.0.0. The Address should hold each parameter once, and a default should be added only when a value is really missing.

In the branch that calls xCom_src2.RemoveAll(), the existing Communication content is cleared. A fresh SubNetwork/ConnectedAP/Address is then built, and the source P elements are copied into xAddress. After that, GetNetMask(xRemoteServer) and the matching IP lookup decide whether to append default P elements. The lookups search xRemoteServer, but xAddress is only attached to xConnAP after those checks. So they always see the cleared tree, find nothing, and append defaults on top of the copies. The existing comment already admits this happens.

The smallest fix is to attach xAddress to xConnAP before the checks and leave the copy logic and the defaults alone. Then the copied P elements are visible and the defaults are added only when something is truly absent. This probably relies on xConnAP already being in xRemoteServer's tree at that point, which I need to confirm. The test should assert that the GetYTLC scenario yields exactly 2 P elements under Communication/SubNetwork/ConnectedAP/Address.